The rune-application paths compare the result of ItemSockets.KindOfPunch against a SocketKind.None value. That no longer matches what KindOfPunch returns, so the file does not compile. Both sites need to test for "not a punch rune" in the form the API now uses. This keeps the before/after socket snapshot for punch runes working.

There are two places that record an item's socket kinds before applying a rune. One is the holder path that sets `post`. The other is the chest path that sets `kindsBefore`, and it only does this when the rune comes from a chest. Both take the snapshot from `ItemSockets.Kinds(item)`, and only when `KindOfPunch(rune)` reports a punch kind. The comment there says punch runes are the only ones that need the comparison. Both sites currently compare against `Loot.SocketKind.None`. KindOfPunch now appears to return a char, with the null character `'\0'` meaning "no punch", so the comparison has to become `!= '\0'`.

I'm keeping the guard rather than always taking the snapshot, so non-punch runes still skip the extra `Kinds` call. I should check that nothing else in the project still uses `SocketKind.None` against KindOfPunch. I should also confirm that `'\0'` is the sentinel KindOfPunch really uses. A test should apply a punch rune and a plain rune, and check that the snapshot is non-null only for the punch rune.